The series legend in the results chart view does not work: its check boxes, tooltips, colour markers and labels bind to property names that the series item view models do not expose. The result is that toggling a series does nothing, and the legend shows no names, tooltips or colours. The legend entries need to reflect and control the real series state again. Other bindings in the view need the same alignment.

The legend item factory builds a CheckBox holding a StackPanel. Today it binds IsChecked to "IsVisible", the tooltip to "ToolTip", the marker Border's Background to "Color" through the HexBrushConverter resource, and the label text to "Name". IsEnabled is bound to "IsEnabled". The series view models probably expose IsSelected, LongLabel, ColorHex and ShortLabel instead. In that case the broken bindings fail silently and the legend comes up empty and does nothing. IsEnabled is the one binding that still matches, so I leave it alone. The fix is to rename the four paths to the real property names. I don't add aliases to the view models, because that would leave two names for the same state. The comment above the check box still mentions IsVisible and should be updated to say IsSelected.

The marker still depends on finding HexBrushConverter. If the lookup fails, the raw ColorHex string goes straight to Background without conversion, so I should check that the resource is registered before these items are built. The same mismatch shows up in the other builders, such as the chart title, choice options, comparison panel and argument inputs, so those get their names aligned at the same time. A test should pin down that checking a legend box sets IsSelected on the item, and that the label, tooltip and marker brush come from ShortLabel, LongLabel and ColorHex.